The scaled-down drawing of the card pictures and their frames passes sizes worked out as Double (for example the picture box width times 0.9) straight into GDI+ DrawImage and DrawRectangle. No overload takes Double. So the calls lean on implicit narrowing and do not build cleanly under strict type checking. I want these drawing calls to build without relying on narrowing, and to keep drawing pictures and frames at the same scaled sizes and offsets as now. The fractional sizes should still reach GDI+ rather than being truncated.

Right now, in the branches for PictureBox2 and PictureBox3, this routine draws each image at 90% of its box's size. Each image is drawn at its location times 0.9. A frame goes around it whose inset and extra size depend on the pen width, P2_NumericUpDown1 or P3_NumericUpDown1. The PictureBox1 block draws one frame, and its offsets and trims depend on PenW. Those cases run from 1 to 9 and then through the THW_QSL to THW_ALL constants. Every size argument except the zeros of the PenW = 0 call is written as `PictureBox.Width * 0.9` or `Height * 0.9`, sometimes with a small integer added or taken away.

The cause is VB's typing. An Integer times the literal 0.9 gives a Double. DrawImage and DrawRectangle only have Integer and Single overloads. Under Option Strict On these calls are compile errors. Under Option Strict Off they only compile by narrowing Double down to one of the overloads. Which overload gets picked then depends on the compiler's narrowing rules, not on anything the code states. The code clearly wants scaled sizes, because the comment speaks of a 200x120 picture being drawn at 180x108. So the Single overload is the one I want, and I want it picked by type, not by luck. The same issue shows up with the 1.8600 factor in another part of Form1, and that needs the same treatment. In other parts of the form, handlers are also being wired to their controls through Handles clauses. Together this looks like making the form build and behave under stricter checking.

The smallest fix is to type the literal as Single. With `0.9F`, Integer times Single gives Single. Adding or taking away an Integer constant keeps it Single. The Single overloads then match with no narrowing. I considered wrapping each expression in CInt or CSng, or computing the sizes once into locals. CInt would round to whole pixels and change the drawing. CSng around a Double works, but it is noisier across dozens of calls. Locals would tidy things up, but that is a larger rewrite than the problem needs. I am leaving the insets and trims for each pen width exactly as they are. So PenW above 5 still draws no frame in the PictureBox2 and PictureBox3 branches, and the PenW = 0 call with zeros is untouched.

One thing still needs a look. Pic1X, Pic2X, Pic2Y, Pic3X and Pic3Y are assigned from `Location.X * 0.9` or `Location.Y * 0.9` and then passed as the x and y arguments. Their declared type decides whether those arguments also land on Single. If any of them is Double, the calls still mix types and need the same fix. If they are Integer, the position is rounded on assignment, and that rounding is existing behaviour I am not changing here.

On precision, 0.9F is not exactly 0.9. For ordinary box sizes the product should still come out at, or within a tiny fraction of, the Double result. For example, a width of 200 should still give about 180. The difference is far below a pixel, and GDI+ works in Single anyway, so nothing visible should move.

For testing, the first check is that the project builds with strict type checking, with no narrowing warnings on these lines. Beyond that, I would render into a bitmap with known picture box sizes and locations. For each PenW case, I would check that the image lands at the 90% size and that the frame rectangle has the expected inset and extra size. That should pin down that the geometry matches what the Double version produced.